The add-token and assign-users dialogs in the admin views hand-write their modal markup instead of using the shared dialog helpers. They drift from the other dialogs, for example a header without the help link and a footer built by a separate routine. All dialogs should render the same frame and buttons.

The shared `Dialog` class already has `WriteStart`, which opens the modal with an id, title and help URL, and `WriteEnd`, which closes the body and writes Cancel plus the primary btnSave button, or only Close when no primary text is given. Both are private, so other helper classes cannot reach them. That is probably why dgAddToken and dgAssignUsers repeat the header literal and call their own `WriteDialogFooter`. I am making both methods internal. That keeps them inside the assembly without widening the public surface, and I avoid copying the markup a third time.

The callers then pass null for the help URL. I still need to check that `WriteStart` handles null without emitting a broken link. The callers also drop their own modal-body opener and closing div, since `WriteStart`/`WriteEnd` now supply them. A test should render both dialogs and check balanced divs, the ids, Save and Cancel labels, and no help anchor.